The scene-building code makes the same kinds of UI objects (text labels, sprites, popup windows) through several near-identical private helpers, one set per scene area. The shop screens have their own label helper, the settings screen has its own, the cage and select screens have theirs. They differ only in small ways, so it is easy to use the wrong one or change one and forget the others. I want every scene area, including the shop and purchase windows, to build labels through one shared helper, so that labels are made the same way everywhere, with no change to what the scenes contain.

In the shop part of SceneTable, every text label goes through a private ShopLabel helper. It creates a child object with a UILabel through Obj and returns the component, and nothing more. It is used for the diamond count in the stage mode manager's shop list, for the title and price in the purchase window, for the diamond and price labels on the product button template, for the possession count on each item button, and for the name and state labels on the shop item template. The other scene areas do the same job with PartLabel, CageUI.Label and SelectUI.MakeLabel.

The problem is this duplication, not a bug. SceneTable is a partial class, so one static helper can serve every file. A shared Label(name, parent, text = "") is being set up next to Sprite and Window. It does what ShopLabel did and also sets the label's text. The shop file should call that and drop its own helper, so it does not keep a fourth copy.

I could leave ShopLabel as a thin forwarder to Label. That still leaves a second name for the same thing, and it is private to SceneTable, so nothing outside that class depends on it. Deleting it and calling Label directly is simpler and matches how the other files are being changed. The shop-specific helpers such as ShopButton and ShopPopup do more than build a bare component, so they stay as they are.

The only change in behaviour is that Label writes text = "" where ShopLabel left the text alone. Every shop call site passes no text, so these labels get an explicit empty string. For a newly added UILabel that is probably the same as its default. Still, I should check that none of these labels, such as the price or title, relies on a serialized or default text that the scene expects before the runtime code fills it in. Names, parents and hierarchy order stay the same, so lookups by name, for example on the cloned product button or item template, should still find "diamond", "price", "name" and "state".

Any other caller of ShopLabel has to move to Label, or the build breaks once the helper is gone. The other partial files are being moved to the shared helper at the same time. A test that builds the shop scene should check that each of these fields still holds a UILabel with the expected name and parent. It should also check that the product and item templates still have their named child labels, and that those labels start with empty text.